The Excellon drill export has two faults. The last element in the component list is never written to the drill file, so a hole placed last can be missing. Hole sizes from one export also carry over into the next. Each drill file should list every hole and only the tool sizes used in that file.

Right now the export builds ListeTrou by calling CompareTaille for every hole in Liste, but nothing clears ListeTrou first. Since it is a module-level array, a second export in the same session adds its sizes on top of the sizes left from the first. The tool table and the T-codes from Tcode then include sizes that are not in the current board. The fix is to reset ListeTrou to an empty array at the start of the routine, so that each file starts clean. A flag or a check inside CompareTaille would be more fragile than that.

The coordinate loop runs up to UBound(Liste) - 1, while the collection loop just above it runs up to UBound(Liste). This off-by-one drops the last element, so it has to match the collection loop. A test should export a board whose last element is a hole and confirm that the hole appears. It should also export two different boards one after the other and check that the second tool list holds only its own sizes.